In the Add copyField dialog, a destination field name that the user types, rather than picks from the list, is not handled the same as a picked one. Typing a name such as a dynamic-field match like "id_s" should still produce the correct copyField row and XML.

The dialog's two combo boxes, comboBoxSourceFields and comboBoxDestinationFields, react only to SelectedIndexChanged. Setting or typing Text without choosing a list item never runs ComboBoxDestinationFieldsSelectedIndexChanged, so whatever that handler keeps up to date (probably the enabled state of saving) stays stale. The save code already builds the XML from the combo's Text, so a typed value should be enough once the handler runs. I'll subscribe TextChanged on both combos to the existing handlers in the designer code rather than write new handlers. Typed text can contain quotes or ampersands, so the attribute values go through SecurityElement.Escape here and in the sibling field, dynamicField and fieldType dialogs.

The existing test only picks "body" from the list, which never exercises typing. I'll rename it to CopyFieldDialogMakesACopyFieldRowFromAChosenAndATypedField. It keeps "id" selected as the source and sets the destination's Text to "id_s". It asserts a copyField row at 12 with name "id" and the XML <copyField source="id" dest="id_s" />.